The boss tests, like the other game tests, hard-code a 0.02 frame duration when they check velocities after a hit. If the simulated frame time ever changes, these checks break for reasons that have nothing to do with game behaviour. The expected values should follow the engine's actual per-step duration.

In the boss tests, the expected vertical velocity of the ball after a stomp is written as a force times 0.02. That is 5000 × 0.02 for the single hit and 5 × 3550 × 0.02 after five stomps. The 0.02 is the fixed step the test engine probably uses to turn an applied force into a velocity change. Writing it inline ties every assertion to that constant. The same literal appears throughout the enemy, ball and level-object tests, so I am replacing it everywhere with a value the test engine exposes, `Engine.FrameTime`. A local constant in each test file would still duplicate the assumption, so I am not doing that.

The engine's own stepping has to use that same value. Otherwise the tests would pass by agreeing with themselves rather than with the simulation, and that engine-side wiring still needs a look. The assertion tolerances stay as they are, 4 decimal places and 2 for the accumulated five-stomp case. The numbers being checked do not change while the step is still 0.02.